Many test classes carry their own private copy of the same small helpers: one that finds a named part in a control's visual tree, and a settle loop that runs jobs, render ticks and layout. The copies have already drifted in signature. They should live in one shared place so every test finds parts and settles windows the same way.

In this toolbar/menu test class, Part<T> takes a Visual and a name, constrains T to Visual, and returns the first visual descendant of that type whose Name matches. First throws if nothing matches. Other classes use the same idea with small differences. Some constrain T to Control. The ribbon tests make the name optional and match through (c as Control)?.Name. Several classes also have an identical Settle loop that runs Dispatcher.UIThread.RunJobs, AvaloniaHeadlessPlatform.ForceRenderTimerTick and window.UpdateLayout three times.

I'll move one Part and one Settle into a shared static helper class and bring it into each test file with a using static directive. I prefer this to a common base class because the test classes stay independent and their call sites don't change. The shared Part has to be the loosest variant, with T : Visual and an optional name, so that every existing call still compiles and resolves to the same element as before. I have to delete every local copy. A private member left in a class would take precedence over the statically imported one and quietly keep the old behaviour. Nothing here changes what the tests do, so the existing suites passing unchanged is the check.